Every test class in the play-through suite declares its own private check that the captured debug log holds no exceptions, and the copies have already drifted. Most look for log lines that start with "Exception". The second mini-game test class flags any line that merely contains the word. I want a single shared end-of-test check that every test uses, so all tests judge "no exceptions" the same way and any later fix lands in one place.

Right now HogAndDialogTests, StoryTests, HintDiaryTests and InventoryTests each define a static NoExceptions that asserts Debug.Lines has no entry starting with "Exception". MiniGameTests2 defines a NoErrors that uses Contains instead, so it is stricter. It would also trip on a line that only mentions "Exception" partway through. Every test ends with a call to its local helper. Play is already the shared driver that all these classes call for Click, Button, Shows and SaveFile, so the helper belongs on it as Play.NoExceptions. A base test class would also work, but these classes don't share one, and adding inheritance just for one assert is more than this needs.

I have to choose one predicate. I'm keeping StartsWith, because four of the five copies use it. That means the MiniGameTests2 tests get slightly looser, and I accept that. The shared helper still needs to be added on Play, which has to see Debug.Lines and xunit's Assert. Then every local copy goes and each call site switches over, including the NoErrors calls in MiniGameTests2 and any other test files that also have a copy. Apart from that one predicate, the tests should behave exactly as before. To confirm it, I'd check that no local NoExceptions or NoErrors definitions are left anywhere and that the suite still passes.